Several identifiers in the experience screen and the talent item script are misspelled: the reset counter and its text field are spelled "Unmber", the physique handler is written PhySiqueBtn, and in the talent script the label field, its property and its setup method say "Lable" while the click flag says "IsClcik". The typos make the code harder to search and read, and they invite new misspellings in code that copies them. Please correct the spellings everywhere they are used. Behaviour, on-screen text and saved progress must stay exactly as they are now.

The experience screen keeps its daily reset allowance in a private int called resetUnmber and shows it through a Text called resetUnmberTxt. The counter is read and written in ResetBtn, in the ad fallback, in WatchAdv, in the load path that restores a spent reset after _upDateTime, in the save list and in the display refresh. The physique button is wired to PhySiqueBtn. None of this is wrong at runtime. The names are simply misspelled, and a search for "reset number" or "physique" misses them. The same problem exists in TalentData, where Lable, _lable, SetLableData and IsClcik appear.

I am doing a plain rename to the correct spelling at every use, with no change in logic. I am not keeping the old names as aliases, because a second name for the same thing would undo most of the benefit. I am also leaving out any other cleanup. The comments in this file point at odd behaviour, such as the starting pool being incremented instead of set and the reset count ticking down before the ad path. Those are separate questions, and folding them into a rename would make the rename hard to review.

Before renaming I check what depends on the names and not just the compiler. resetUnmber and resetUnmberTxt are plain private fields, and their declarations carry only a doc comment, so the rename should not break any serialized inspector value. resetUnmberTxt is looked up with transform.Find using a hierarchy path, and that path string stays the same. PhySiqueBtn is attached in code through onClick.AddListener, not through an inspector event. That means the rename only has to follow that one call, although it is worth a quick look for any scene-wired reference to the old method name.

Saved progress is the case I care about most. The reset count goes into _list at position 9 through ToString and comes back through int.Parse(_list[9]). The format depends on position, not on the field name, so existing saves still load after the rename. The date handling around it is untouched, along with its culture caveat. The same goes for the midnight rollover through DateTime.Today.AddHours(24).

The talent script needs more care because _lable is a public property. Whatever creates talent items and assigns their text probably sets _lable, so those call sites must change to _label at the same time or the project will not compile. The _isClick property already had the right spelling, so only its backing field changes and its callers are unaffected. SetLabelData is private and is called from Start and Update, so it is contained. A project-wide search for "Lable", "Clcik", "Unmber" and "PhySique" should come back empty once I am done.

There is no behaviour to pin down beyond "unchanged", so the checks are about equivalence. The project has to compile. The reset counter text still reads "重置次数：" followed by the count and "/1". The reset button spends one reset and returns all four attribute values to the pool. Saving and reloading keeps the reset count and still restores it once the due time passes. The physique button still responds. Talent items still show their label text and rarity styling, and items without the unlock flag stay non-interactable.